When a project index is exported from several per-sheet DXF files, the sheets need to end up in one index DXF named after the project, sitting next to each other left to right, with the intermediate per-sheet files cleaned up. Today this behaviour has no test, so a change could stack sheets on top of each other or leave stray files behind unnoticed. I want a test that pins this behaviour down.

ExportDXFService.ExportIndex takes a municipality type, a list of sheet DXF paths and a project name, and returns the path of the index file. My understanding is that it writes the index as the project name plus ".dxf" in the configured ExportSettings.ExportPath, offsets each sheet horizontally by the width of the ones before it, and deletes the source sheets. I still need to check that against the implementation. Nothing guards this, and the offset is the part most likely to break quietly, for example if the sheets get merged at the origin so they overlap.

I'm adding a fact test that builds two A3 frames (420 × 297) as closed Polyline2D shapes in a temp folder, named A-101 and A-102. It loads the real ApplicationSettingsService, points the export path at that folder, and constructs the service with nulls for the dependencies that ExportIndex probably doesn't touch. That needs confirming, or the test will throw. The test asserts three things: the returned path is folder/Tower.dxf, neither input file exists any more, and the merged document holds exactly two polylines whose minimum X values are 0 and 420. That shows the second frame starts where the first one ends. Sorting the X values keeps the assertion independent of entity order. The temp directory is deleted at the end, and a failure before that point will leave it behind, which is acceptable for a temp subdirectory.